Granting an administrator some farm or folder privileges stores the wrong task codes in the farm. Asking for "edit configuration log" records "edit farm other", and "assign load evaluators" records "edit load evaluators". On folders, "send messages" and "disconnect sessions" end up as other session rights. Administrators get rights they were not given and lose rights they were given. Each privilege should be stored under the farm's own code for that right.

The privilege table maps each FarmPrivilege and FolderPrivilege value to a numeric task code through AddPriv. Three groups of those pairs are crossed. Code 64 is tied to EditConfigurationLog and 65 to EditFarmOther, when the farm's meanings are the other way round. Codes 42 and 43 have AssignLoadEvaluators and EditLoadEvaluators swapped. In the folder session group, code 73 is DisconnectSessions, 75 is ResetSessions and 76 is SendMessages. The farm's meanings are 73 for send message, 75 for disconnect and 76 for reset. The fix is to change the codes on those AddPriv lines so each enum value sits on the code the farm uses. I am not adding a translation step anywhere else. The table is the single place where the mapping lives, and reads from the farm probably go back through the same table. A patch elsewhere would only leave the table wrong for those reads.

The test should not check the table against its own values. A round trip through the service alone would pass even with the swaps still there. So it grants EditConfigurationLog, AssignLoadEvaluators, SendMessages and DisconnectSessions on the "Servers" folder. It then looks up the administrator's id and reads the stored record straight from the interop layer with GetPrivilege3. It checks that the raw farm and folder task arrays contain the ImaUtil AdminCap constants for those rights. It removes the privileges before asserting, so a failed assertion does not leave the operator account with extra rights.